The overall cement soundness verdict doesn't refresh in bound views when it changes, so the screen can show a stale result. Also, with the standard test method selected, editing either specimen's visual verdict still overwrites the overall verdict automatically, which it shouldn't.

Right now the PCementSoun setter just stores the value without raising a notification, and its doc comment treats it as a pure output. Any view bound to it therefore never learns when AutoCementSoun2 or anything else assigns it. The fix is to call OnPropertyChanged("PCementSoun") in the setter and reword the comment. Because the handler that watches property names will now also receive "PCementSoun", I need to check that nothing in that handler reacts to it in a way that loops back into setting it.

The second issue is in the property-changed handler. It calls AutoCementSoun2 whenever PCementSoun1 or PCementSoun2 changes, no matter which method is active. Under the standard method (TestMethod equal to TestMethod1) the overall verdict should probably be set some other way, so I'll skip the recombination when TestMethod == TestMethod1. I'd rather guard at the call site than inside AutoCementSoun2, because other callers may still want the recombination. Tests should check that setting PCementSoun raises PropertyChanged with that name, that specimen edits under TestMethod1 leave PCementSoun unchanged, and that under the other method they still recombine it.